The Sigfox decoder and encoder use bare literals like -32768 for the error-code boundary of 16-bit readouts. The meaning is unclear, and they drift from the other converters being tidied the same way. The error-number arithmetic should read clearly and keep exactly the same results.

In the Sigfox decoder, an analog readout in the error range maps to an error number as value - -32768 + 1. The double minus is easy to misread. The encoder builds the raw value as (short)((-32768 - 1) + enumValue), so error 1 encodes as 0x8000. Both literals are the lower bound of a signed 16-bit value. I want to write that as short.MinValue. The other converters are moving the same way: the LoRa sensor uses short.MinValue and the ULogger timezone code uses sbyte.MinValue. I'll use short.MinValue rather than a new local constant so these stay consistent.

The arithmetic must not change. short.MinValue promotes to int in both expressions, so short.MinValue - 1 is -32769 and no overflow happens before the cast back to short. A test should round-trip error numbers 1 and 16 through Encode and the decoder. It should check that 1 gives 0x8000 and decodes back to 1, and that ordinary temperatures still divide by koef.